There is no way to pause during a level. Pressing Escape should freeze gameplay and bring up the pause menu, and choosing "返回" on that menu should resume play. Entering a level should never leave the game stuck frozen.

Right now the level controller, scener, only reacts to the lose condition, where it spawns the lose object once through the die counter, and to the "x" key. Nothing listens for Escape. The pause class already draws "返回" and "退出" buttons, but the "返回" handler is empty and nothing ever creates the menu. My plan is to give scener a public pause prefab field next to lose. On Escape key-up it instantiates the prefab and sets Time.timeScale to 0. The "返回" handler resets timeScale to 1 and destroys the menu object. The scene builder that already wires c.lose needs to create a pause object and assign c.pause the same way, for both scener and win.

Time.timeScale is global and survives scene loads, so Start should set it back to 1. Otherwise quitting from the pause menu, or moving on to another level, could leave the game frozen. One edge case: pressing Escape again while paused spawns a second menu. That is worth a look, probably by guarding on timeScale. A test should confirm that Escape sets timeScale to 0, that "返回" restores it to 1 and removes the menu, and that loading a level always starts at timeScale 1.